With "sort from Inbox only" enabled, whether a mail gets folder suggestions depends on the folder the explorer is showing, not on where the mail actually is. New mail arriving while the user views another folder gets no suggestions. A mail opened from elsewhere can be judged against the wrong folder. Separately, one incomplete registration state leaves the add-in's status Unknown. It should be a clear disabled state.

The Inbox-only check compares the default Inbox's EntryID with `m_explorer.CurrentFolder.EntryID`. This ties the decision to whatever the explorer happens to display. New mail delivered while the user sits in Sent Items is wrongly refused. A mail outside the Inbox, opened in an inspector while the explorer shows the Inbox, is wrongly accepted. The check also needs a non-null current folder. The fix is to judge the mail's own folder. When the caller supplies `folderPath`, I compare it with `inbox.FolderPath`. When it does not, I keep the old explorer comparison so that callers without an item folder behave as before. Each call site probably needs checking so that it passes the item's folder path where it has one.

For the status, one registry branch currently sets no status at all, so the add-in ends up Unknown. I set `m_status = Status.Disabled` there and update the comment to match. Tests should cover three cases. First, delivering incoming mail while the explorer shows Sent Items must still produce suggestions. Second, a mail outside the Inbox must have its sort button disabled in the inspector when the option is on. Third, the registry case must give Disabled, with the sort button and the activation request unavailable.